When the application server restarts or the connection drops while a write is in flight, the gateway reconnects and silently sends the same `AS_ApplyUpdates` delta or `EjecutarSQL` statement again. The server may already have applied the first one, so data can end up written twice with no warning to the caller.

Writes must not be resent after a communication failure or timeout. The gateway should still reconnect, but it should report the failure to the COM client so the client decides what to do. Reads can keep retrying.

The login call currently returns 0 on a connection failure, the same value as success. It must return a non-zero result so callers can tell the two apart.

Today `AS_ApplyUpdates` and `EjecutarSQL` catch `CommunicationException` and `TimeoutException`, call `InicializaServer()` to rebuild the channel, and then invoke `this.com` again with the same arguments. For reads that is harmless. For these two it is not: a timeout or a dropped session tells us nothing about whether the server ran the request. Resending a delta or a SQL statement can therefore apply it twice. A separate method, which the tests suggest is `ProgramLogin`, catches the same two exceptions, fills `p_txtError` and sets `p_data_out` to 0, but returns 0, so the caller sees a success code.

In the two write paths I keep the reconnect, so the next call finds a live channel. I drop the resend and throw a `COMException` built from the exception's full type name plus `Message`. That matches how the other catch blocks already surface errors to COM. I leave the generic `Exception` handler and the existing first catch alone. I considered making the retry conditional, for example checking on the server whether the write landed, but nothing available here can answer that. Failing loudly is the honest option. In the login path I only change the return value to 1 on communication and timeout errors; the error text and out value stay as they are.

The tests need updating. After a server restart, `EjecutarSQL` and `AS_ApplyUpdates` should throw a `COMException` whose message contains "El tiempo de inactividad ha sido superado". A read such as `AS_GetRecords` should still go through after a restart. Aborting the host before `ProgramLogin` should give 1 and a non-empty error. The channel wrapper's binding also changes alongside this work; any test host needs to use a matching binding.